Some members of LineLayoutInfo have opaque names like c_X3N and c_ND5. This makes the line layout code hard to follow wherever it checks or clears the pending horizontal offset for split continuations. These members should have names that say what they do, with no change in behaviour, so maintainers can follow the logic.

In this layouter, two places read lineFormat.c_X3N and call lineFormat.c_ND5(). The first runs when the offset is positive and happens before c_MK2 is copied onto c_N2A. The second runs when it is negative, after the last child is removed and CurrentIndex is decremented. Another layouter adds c_X3N to bounds.X and subtracts it from bounds.Width for split continuations and for sub-widgets after a text-wrapping break. So it is an offset still to be applied, and c_ND5 probably resets it. I am naming them PendingOffset and ClearPendingOffset, and the comment here needs to match.

This is a rename only. The > 0 and < 0 conditions and the order relative to the c_MK2 copy stay as they are. Every other caller of these members has to use the new names, along with the sibling renames in the same effort: c_GK2 becomes RightToLeft, c_CF4 becomes ListValue, and LeafLayouter.c_OF5 becomes MeasurableWidget. Other references still need a search. Existing layout tests should pass unchanged, which is the check that behaviour is preserved.